The game hard-codes its 800x550 virtual screen size, its 8-tile board size and its 16-record high-score count as bare numbers in several places. Changing any of these dimensions means hunting down every literal, and a missed one quietly breaks scaling, layout or the high-score display. Each value should be defined once and used from that one place.

In this file the viewport scaling code computes newWidthScale and newHeightScale by dividing by 800.0f and 550.0f, the virtual resolution. That happens in both branches: the one that letterboxes vertically and the one that pillarboxes horizontally. Other places repeat the same numbers. The dialog centring uses 800/2 and 550/2, the board divides the texture width by 8 and picks random cells with rand.Next(8), and the high-score screen loops to 16. I am replacing these with named constants on the game class, SCREEN_W and SCREEN_H, alongside BOARD_SIZE and HighscoreManager.NUMBER_OF_RECORDS, so each dimension has one source.

The catch is integer division. SCREEN_W and SCREEN_H are probably ints, and some of the numerators are ints too. In each branch one side divides an int by the screen dimension: ViewportWidth in the letterbox branch and ViewportHeight in the pillarbox branch. Those need an explicit (float) cast to keep the fractional scale. The other division already has a float numerator, newHeight or newWidth, so it needs no cast, though the exact types are worth confirming. A test should check that a non-multiple window size still gives the same fractional scale and boxSize as before.